Tests that need to stop on the character screen after two players pick avatars and press Start, with the popup still showing, currently have to copy the setup steps by hand. The shared test helper only goes straight through to the game scene. Tests such as the fly-through ones need a reusable way to stop at the popup, so they can tap something other than the popup's own button.

Right now NewTwoPlayerGame in TestWorld does everything in one go. It taps PlayButton, waits 0.5 seconds, picks Avatar1 and Avatar2 for Player1 and Player2, taps StartButton, waits 1.6 seconds, then taps PopupButton, waits 16 seconds and asserts that the loaded level is scene_LPS_game. The fly-through camera test in GameTests repeats the first half inline because it needs to tap FlyThroughButton instead of PopupButton. A new rule test, about a fly-through with an empty _cameraPath still starting the game, needs the same stopping point.

I'll split the method at the popup. The first half becomes its own public static method ending after the 1.6 second wait, and NewTwoPlayerGame calls it and then keeps its popup tap, wait and scene assertion unchanged. Existing callers should keep working without edits. The GameTests inline setup collapses to a call to the new helper. The new empty-path test then pins down that tapping FlyThroughButton still reaches scene_LPS_game.